The upload page's code-behind has accumulated small bits of noise that make it harder to read and that the compiler or analyzers flag. There is a vague local name for the chunk index, a stray double semicolon, a byte buffer pointlessly set to null inside the merge loop, and two results of ExecuteScalar stored in locals that are never read. The goal is to clean these up so the chunked-upload and database-insert paths read clearly, with no change to behaviour. The same tidy-up is happening across other pages of the project.

The chunked upload handler reads the chunk number from Request["chunk"] into a local called chunk1. That name says nothing, and it sits next to chunks, which makes the two easy to confuse. I'll rename it to chunkIndex and use it wherever the chunk file name is built from curr. The merge loop reads each part with File.ReadAllBytes, writes it to fs, sets bytes to null and then deletes the part. The local goes out of scope on the next iteration anyway, so the null assignment does nothing and can go.

Both insert paths call myCommand.ExecuteScalar() and keep the result in id2 and id. Neither value is read before the finally block closes the connection, so they are unused-variable warnings. I'll call ExecuteScalar without assigning it instead of switching to ExecuteNonQuery. That keeps the call exactly as it is and avoids any question about how the SQL behaves, which I haven't re-checked here. The username line ends in ";;", and I'll drop the empty statement.

Nothing else in this file needs to change. The sibling pages get the same kind of renames and dead-local removal, and none of them touches this file's behaviour. No test can tell the difference. A chunked upload followed by a merge and a plain single-file upload should still produce the same files and database rows, with the chunk files named by index as before.